The type model for procedures still depends on the external brirevo libraries, via brirevo.Extensibility and brirevo.IO. We want this part of the codebase to build without them. Procedure names and the formal-name part that feeds GetSignature must come out exactly as they do now, with their pieces in the same sorted order, so that signatures stay stable. The romanized name a procedure exposes today, built from its yomigana, is no longer wanted.

This file touches the brirevo libraries in two places. First, two name-building routines collect complement parts into a SortedArrayList<string>, which keeps them in order as they go in, and then append them to a StringBuilder. The second routine is the one whose result GetSignature uses. Second, the virtual Roman property calls NamingComparer.ToRoman on Yomigana. Once both of these are gone, the two using directives can go too.

For the name parts, the simplest equivalent is a plain List<string> that I sort once after the loop, before the foreach appends the parts. Sorting once at the end gives the same final order as sorting on every insert, provided the comparison matches. List.Sort with no argument uses the default string comparer, which is culture-sensitive. I still need to check which comparer SortedArrayList used. If it was ordinal, I should pass StringComparer.Ordinal so that signatures built from Japanese parts and index strings like i.ToString() do not reorder. I also need to check whether SortedArrayList dropped duplicate entries, because List keeps them. I would rather not add a custom sorted collection just to copy insert-time ordering that nothing else here relies on.

Roman is virtual, so any overrides in subclasses and any callers elsewhere in the project have to be found and removed, or they will stop compiling. Other files are moving off the same library, with different method names and GetFileList now returning string[]. Tests should pin down that GetSignature and the formal name give the same strings as before for procedures with several complements, including ones given in reverse order and ones that repeat.